Supervisors can see people in the user directory, but they have no way to open a person's workload from there in the app shell. What we want: when the supervisor is allowed to, selecting "supervision profile" on a directory entry opens a panel in the shell for that same person. The panel loads the person's open tasks and shows how many are overdue, using the existing label wording (for example "1 Gecikmiş"). It can be closed again. This gives supervisors a quick look at who is behind without leaving the page they are on.

Today the shared `UserDirectory` (obtained through `UserDirectory.Shared(admin)`) loads users and resolves them into person view models. The shell already hosts navigation and session intents such as `ShellIntents.SessionLogout`. There is nothing that connects a person entry to a supervision view inside the shell. Person entries probably show up on many pages. If each page opened its own overlay, the behaviour would be duplicated and would drift. So the person view model should expose a `CanViewSupervision` flag and an `OpenSupervisionProfileCommand`. The shell should own a single `SupervisionProfile` panel that the command makes visible and points at that exact person instance.

The panel needs `IsVisible`, `Person`, an async load that ends in `HasProfile` or in an `ErrorMessage`, a `LateLabel`, an `OpenTasks` collection and a `CloseCommand`. Loading happens after the panel opens, so the test has to wait for `HasProfile` and must not assert right away. Overdue should mean a due date earlier than today. The permission flag most likely depends on the viewer and the person sharing a department the viewer supervises. That is why the test puts both admin and Ece into the department with `AdminSetDepartmentMembersAsync` before it resolves her. That rule still needs checking against how the server decides who may see a profile. The rest of the wiring (the shell view model, the person view model, a server call for the profile) lives in other files that I still need to touch.

The shell test should create a fresh user and a project in a department. It should give her a task titled "Layout" that was due two days ago, then open the shell for that department and resolve her from the directory. It pins down several things: the flag is true; executing the command makes the shell panel visible with the same person object; loading finishes with no error; the label reads "1 Gecikmiş"; the open tasks are exactly ["Layout"]; and closing hides the panel. The test needs the `VelteLin.UI.Services` namespace to reach `UserDirectory`.